UI screens need a per-kind icon for spell slots, equipment slots and pet types, but there is no shared way to get the sprite name for each kind. Each screen would hard-code its own name. One consistent naming scheme is needed so icons stay uniform across screens.

TUtility already holds small UI formatting helpers, such as wrapping text in a quality colour and converting a game-clock time in milliseconds to a local DateTime. It has nothing that maps a kind of slot or companion to its icon sprite. The screens being changed alongside it need those icons for Spell.PosType, Equip.PosType and Pet.PetTypeEnum. I want one place that builds the name, so the convention can't drift between callers. The convention is a prefix per category ("Icon_Spell_", "Icon_Equip_", "Icon_Pet_") followed by the enum value's name.

I'm concatenating the enum value directly instead of keeping a lookup table, which would need updating for every new value. The catch is that every enum member then needs a matching sprite asset, and if an enum member is renamed, its sprite name changes with it. The asset names still need checking against this pattern. The "TryGet" prefix doesn't mean the method can fail, since it always returns a string; whether callers treat an empty result specially is unclear and needs a look at the call sites. A test should confirm that a sample value of each enum gives exactly the prefixed name.